In the main window's tab control, selecting tree nodes leaves the pages in a muddled state. With a real device selected, controls from other pages (such as the operations list) can show alongside the "Устройство" page. After a device, selecting a group marks the group tab visible but its fields don't appear. Only the selected page's controls should be visible, and group fields should appear even after a device was selected.

When I focus "Счётчик А", the device page should be the only one whose contents are on screen. So realDeviceNameTextEdit should be visible and devOpsListView, which belongs to a different page, should not. The group case is worse. The current test reaches "Улица Ленина" straight from the "Устройства" root and only checks that tabGroup.PageVisible is true. That hides the real problem. Coming from a device such as "Светильник", the device pages are shown first. The group page then gets flagged visible but probably isn't made the selected page, or its controls never get shown. PageVisible alone says nothing about what the user actually sees.

I want to fix this where the focus-change handler decides which tab pages to show. Whenever the set of visible pages changes, it should select the relevant page and show only that page's controls. Patching individual controls' Visible flags would break again as soon as another page is added. The tests should pin down two things. First, with a device focused, the device name editor is visible and the operations list is not. Second, when a group is focused right after a device, tabGroup is visible and groupNameTextEdit is actually visible too. Both the Visible checks on controls need the form to be really laid out, which the test window helper presumably handles already.